When an arch breaks, the broken-piece effect spawns at the wrong angle whenever the plate holding the arch is itself rotated. The pieces should appear at the same world turn the arch had, so the break looks continuous. The test should check this.

Right now the effect's rotation is the arch's own rotation plus the environment parent's rotation. The plate's rotation (this) is left out. The effect is then unparented with SetParent(null, false), so its world orientation is exactly that sum. Because the plate's turn is missing, any spin on the plate makes the pieces appear offset from where the arch stood. The fix I want is to add the plate's own GetRotation into the sum. I would rather do that than reparent the effect under the plate, because the pieces need to live independently once they are detached.

The existing broken-arch test should pin this down. Before the pass runs, I grab the plate with Play.Below(host). After the pass, I assert that every piece's world Y euler angle matches some arch in plate.archList. Comparing raw euler values would break at the 0/360 boundary, so I compare with Mathf.Repeat and a half-degree tolerance.